Clearing the stanza editors from the HTML panel leaks them. Each removed editor stays subscribed to its stanza's NameChanged event and is never disposed, so editors and their window handles pile up each time the panel is cleared. Cleared editors should be fully released.

The clearing routine hides panelHtmlContainer, calls Controls.Clear(), shows the panel again and resets SelectedEditor to null. Clear() only detaches the controls. It does not dispose them. Each editor's Tag holds a LANROTOR.Recordsets.Stanza whose NameChanged event is wired to stanza_NameChanged on this dialog. That subscription is probably what keeps the dialog reachable from the stanza. The editors themselves are never disposed, so their handles live on until the finalizer runs.

I snapshot the controls into a StanzaEditor array with CopyTo before clearing, because once Clear() runs the collection is empty. Disposing while iterating Controls would also change the collection mid-loop. After clearing, I unhook NameChanged from each Tag stanza and dispose the editor. The cast assumes every child is a StanzaEditor with a Stanza in Tag; I still need to check that the code adding editors always does that. A test should clear the panel and then confirm that the editors are disposed and that renaming a stanza no longer reaches stanza_NameChanged.